The tablespace dashboard widget has two problems when it loads data. If it is given a list of tablespace sources that exists but is empty, it crashes instead of telling the user that tablespace information could not be obtained. Its partition counts are also off by one. The first partition of a tablespace name is counted as 2 instead of 1, so a tablespace with three members is reported as having four partitions, and every name ends up with at least two. The widget should show a warning in the empty case and report partition counts that match the members actually seen.

Right now LoadData returns quietly when Trls is null. When Trls is non-null but empty, it goes straight on to read Trls[0].Connection, and that throws. An empty collection means there is nothing to query against, so the sensible result is a warning to the user rather than an exception. I'll check for Count <= 0 right after Tablespaces.Clear() and before m_conn is taken from Trls[0]. In that case I'll show ConfirmationForm with the Warning icon, Global.ApplicationTitle and the localized text "Unable to obtain Tablespace information", then return. The null case stays silent, as the existing comment says, and I'll update that comment so it describes the new empty case.

The counting bug comes from the order of steps in the reader loop. currentNumParts starts at 1, and AddNumParts(++currentNumParts, _tsname) runs whenever the find-or-create step adds a new tablespace/partition object. The check that resets the counter when the name changes runs only after that, at the bottom of the loop, and it resets to 1. So the first new partition of any name is always counted as at least 2: at the start of the reader the counter is 1 and goes to 2, and when a new name arrives the counter still holds the previous name's value until the row is done. The existing comment even describes this, giving 2, 3, 4 for members 0, 1 and 2.

I could keep the reset at the bottom and just change its values to 0. But that would still increment the previous name's counter on the first row of each new name, so the order has to change. I'll move the name-change check above the find-or-create step, compare against _tsname rather than current.TablespaceName, and reset to 0. I'll also start currentNumParts at 0. Then members 0, 1 and 2 give 1, 2 and 3. Rows for later timestamps find existing objects and don't increment, although the name-change check still resets the counter each time the name changes. That's harmless, because no increment happens on those rows. Whatever AddNumParts does with those values probably depends on the last or largest value per name, and that still needs a look to confirm that a reset later in the reader cannot lower a count already recorded.

Tests should cover three things. First, a non-null empty Trls shows the warning and does not throw. Second, a single tablespace with one member reports 1. Third, two names with three members each report 3 and 3, including rows from a second timestamp that match existing objects. I'll also update the comments in the loop so they describe the new order.